The error-report and feedback dialog tests wait for the exam server to print the submitted line by sleeping the test thread. While the thread sleeps, the dialogs' UI thread stops processing messages. These waits should let the UI keep running, fail after the same 5-second limit as before, and not stall.

ExamServerFixture.AssertPrinted polls Printed up to 50 times with Thread.Sleep(100) between checks, then asserts. The tests call it right after Submit on a shown dialog. The test thread is the one that owns the dialog, so the sleep blocks its message loop. If the submit finishes its work through posted messages or continuations on the UI thread, which seems likely, the request may not reach the server until the wait is over. The check then fails, or passes only by luck of timing. The fix is to wait while pumping messages. The tests probably already have a Pump helper that takes a condition and a timeout. Passing it a lambda over Printed with 5000 ms keeps the old 5-second limit, so the helper's failure handling can stay as it is.

That needs Printed to become public. AssertPrinted has no other purpose, so I delete it rather than leave a sleeping helper that someone could reuse. Printed still reads the shared list under its lock, because the server's output callback adds to that list from another thread. Both call sites must name the exact lines: "report 其它 on q101 from student1: 答案选项B有误" and "feedback from student1: 题目很好". Any other callers of AssertPrinted still need a look before I delete it.